In the holding search form's advanced search, each condition row has boxes for the boolean, field, operator, value and group. Clicking one should open the matching choice menu for that box, and a picked entry should fill in that same row. Today every row's boxes share one set of form-wide click handlers, so nothing ties a menu to the row that opened it. With several rows, a pick could end up in the wrong row. The holding search should behave like the other search forms, where each box opens its menu below itself and fills itself.

When a row is built, an AdvancedControl is created, its boxes are placed in TableLayoutPanel3 in a fixed column order, and LostFocus is wired to UpdateCommand. The Click events of the boolean, field, operator, value and group boxes go straight to the form-level handlers cmsBoolean_Click, cmsField_Click, cmsOperation_Click, cmsValue_Click and cmsGroup_Click. Every row shares those handlers. The only thing that says which row was clicked is the sender, and I would still need to check whether those handlers use it or fall back on some shared state. The row's own AdvancedControl never reaches them, so the menu has no firm hold on the row it belongs to.

My plan is to give each row a small object that holds both the form and that row's CustomControl. I build it right after the AdvancedControl as ab, with iv set to Me and iu set to the control. The name ab is unclear, but that is the type I am using. I then point each box's Click at that object's cmdBoolean_Click, cmdField_Click, cmdOperation_Click, cmdValue_Click and cmdGroup_Click. Each handler then knows its row without looking anything up by name. The other search forms take a different route: a ShowRowMenu helper stores the clicked TextBox in the menu's Tag, and the value handler works out the row from the last two characters of the name. That depends on naming staying in step. Holding the control directly avoids the suffix parsing.

For this to work, ab needs the five handlers, and they must reach the form's menus through iv. The value handler should follow the other forms. It empties the box and stops for "Is null" and "Is not null". It lists branches or languages when the row's field calls for them, and otherwise makes the box editable. I also need to check whether the old cms*_Click methods are still used anywhere, and whether the row handlers need to be unhooked when ptbDel_Click removes a row.

A test should add two or more rows and click a box in a later row. The menu should open under that box, and a pick should change only that row. It should also check the value box after a null-test operator, after a branch or language field, and after any other field. It should check that clicks still go to the right row after rows are deleted or inserted.